The intro screens in the test menu scene have unclear names like "one", "oneeng", "two", "Three", "For", "Five" and "Six". "For" reads like a typo, the casing is mixed, and "Three" clashes with the menu highlight objects that hover tests need to create. The intro screens should get clear, consistent names, and the menu test should check them under those names.

The menu scene builder creates the intro screens under "St" with ad-hoc names: "one" and "oneeng" for the two language openings, then "two", "Three", "For", "Five" and "Six". It wires them into the ControlStart fields of the same names. The menu test looks them up by those strings. I want to add the hover highlights "One", "Two" and "Three" next to the buttons, and "Three" would then collide with the intro screen of the same name. A Find by name would become ambiguous. The bare number names are confusing anyway. So I rename the scene objects to "IntroRus", "IntroEng" and "Intro2" through "Intro6". I keep the ControlStart field names as they are, because the component probably depends on them.

The test has to follow the new names. The language InlineData pairs become "IntroRus"/"IntroEng" for RUS and "IntroEng"/"IntroRus" for ENG. The timed checks after Host.Run now look up "Intro2", "Intro3" and "Intro5". The timing and the scene-name asserts stay unchanged, so the test still shows that only the names moved.